Our UI tests currently drive the game by sending NGUI messages straight to components, or by calling handlers directly. Input routing, colliders and camera setup are therefore never exercised. Tests should instead act the way a player does, through taps, drags, typing and raw pointer presses.

Today the tests call SendMessage("OnClick"), "OnPress" or "OnDrag" on objects. Some of them also build UICamera.currentTouch by hand or call handlers such as OnItemClicked. A few move the world camera into place and step the pointer themselves with EngineLoop.SetPointer and Step(Host.FrameSeconds). None of this proves that a real touch would reach the object, and each file repeats its own version of the same plumbing. I want this shared test helper class to hold the few gestures the host already offers. Tap is a zero-distance Host.Drag held for a number of frames, which defaults to 5. Drag passes dx and dy to Host.Drag. Type calls Host.Type. Pointer sets the pointer state and steps one frame.

I build Tap on Drag rather than on a separate press API so that a long press is simply more frames. That lets the tooltip tests ask for 16 or 20 frames. Tap, Drag and Type take a Component and not a GameObject, to match how the call sites hold their buttons and items. Pointer is there for multi-step drags, such as picking a fishing tool and holding it, and for cell taps. The callers then need to be rewritten: drop the hand-placed camera transforms in favour of the scene's camera, and compute drag offsets from Host.ScreenPoint. The tests should pin down that each action is reached through real input routing.